The template service uses locals with generic names like `array`, `dictionary` and `dictionary2` in its default-template check and in `DeleteRelation`. These names say nothing about what the values hold. A reader has to trace each one back to see that it holds template ids or the column values written to the operation-rule and resource-rule tables. I want these locals renamed so their purpose is clear at a glance. This goes with similar clean-ups in the neighbouring resource services. Behaviour must stay exactly the same: the same queries, the same updates and the same error message.

In the check that throws `AuthBizException.IS_DEFAULT_TEMPLATE`, the code projects the matched functions to their `Template` and then to `TemplateId`, and stores the result in `array`. That name describes the container, not the contents, and the sequence is not even an array until `ToArray()` is called on it. It is really the list of referenced template ids. In `DeleteRelation`, two dictionaries each map "Template" to null. One is passed to `EntityServiceUtils.UpdateEntity` for `VALRELIO.Auth.Biz.Fn.Per.OptRule`, the other for `VALRELIO.Auth.Biz.Res.Per.ResourceRule`. The names `dictionary` and `dictionary2` hide which table each one serves.

I'll rename them to `templateIds`, `optRuleValues` and `resRuleValues`. I could have merged the two identical dictionaries into one shared value. That would change how the code is organised rather than just what it is called, and keeping one per target table matches the per-table comments and lets either update diverge later. I'm also not pulling `t.Select(item => item.TemplateId).ToArray()` into a shared local. It is evaluated twice today, and the point here is naming, not restructuring.

Every reference has to move with each rename: the `Filter.In("TemplateId", ...)` argument and both `UpdateEntity` calls. Nothing else in the file should use these locals, since they are method-scoped. The edge cases stay as they are. An empty `t` still yields an IN over no values, and the message still lists each referenced template name followed by ";". No new test is needed beyond what already exists. A regression check that deleting a referenced default template still throws with the same message, and that deleting a template nulls `Template` on both rule tables, would confirm the rename is purely cosmetic.